The email ribbon in Outlook has no archive, attachment-archive, sign, settings, history or help buttons, on either the mail window or the main window. Users need them there. Each button should be enabled or disabled according to the selected or open mail, with a tooltip that explains why it is disabled.

The ribbon's designer part declares its groups, such as group1 to group3, but it declares no button fields. Without them, InitializeComponent has nothing to create or add to those groups, and the ribbon code cannot set Enabled or SuperTip on anything. I am declaring six buttons twice: one set without a suffix for the inspector ribbon and a "2" set for the explorer ribbon. The tests expect exactly this split. I am using two sets rather than one shared set because the two ribbon contexts show different groups, and each needs its own controls. The fields are internal, like the groups, so the test assembly can reach them, probably through InternalsVisibleTo.

Other parts still have to change. InitializeComponent must create the buttons, place them in their groups and wire up their Click handlers. The load code must refresh button state whenever the explorer selection changes. The tests pin down the rules. With no selection, the buttons are disabled and the tip reads "No email selected". With several mails, the tip reads "Multiple emails selected". A single mail without attachments leaves the sign button disabled with "Email has no attachments". A mail with attachments enables it and clears the tip. Settings, History and Help must open their forms, and the History or Help form must show the application title.